When an approval step is set up, the system looks up the approval agent using the applicant's employee number. It should use the approver's. As it is, the agent set up by the designated approver is never picked up, and delegated approvals do not reach the agent.

The code gets the agent from 协同办公_审批代理人 by matching 员工编号 against ViewState["员工编号"]. Nearby code fills that value from Session["员工编号"], so it is probably the person filing or handling the request. An agent belongs to the approver who delegated, though, so the lookup should key on the approver for the step. The fix is to use ViewState["审批人"] in the query and keep the 申请类别 filter as it is. I still need to check that 审批人 is already set in ViewState before this query runs. If it is missing or empty, the lookup finds no agent, or fails if the key is absent.

The same query appears on several other approval pages. They all need the same correction, or the behaviour will differ from one entry point to another. A test should file a request whose approver has an agent. It should then check that the 审批代理人 on the pending 协同办公_审批建立 row is that agent, that the agent can submit, and that the flow then moves on to the next approver and closes once approved.